When a report master is moved to the end of a category by giving it a negative sequence, the server writes the computed position, but the cached report master keeps the raw negative value. Callers reading from the report manager's cached listing then see a sequence that disagrees with the configuration listing. The cache should hold the real, computed sequence.

In the update path for report masters, the code works out the actual position into `order`. It then builds the cached `ReportMaster` from `updateReportMasterParameters.Sequence`, as the existing comment openly says. So a caller that passes -1 to mean "put it last" gets the right value stored, while `GetReportMasters()` keeps handing back -1 until something reloads. The fix is to build the cached object from `order` and reword the comment. I could instead refetch the master after the write. But `order` already holds the value that was written, so a second round trip adds nothing.

The existing test moves "Campaign Results" into "Queue Statistics", which has no reports yet, with sequence -1. It already checks that the configuration listing shows 1. I'll add a check that `ReportManager.GetInstance(session).GetReportMasters()` also gives that master sequence 1. That needs the Reporting.Metadata namespace imported. A negative sequence is the input that makes the bug show.